When a year has no SV parameters, the error the net-pay calculator raises does not read as our German "Fehler: Für das Jahr … sind keine SV-Parameter vorhanden." message. The same happens for ESt parameter years and invalid tariff years. Users should see that German text, with the year in it, and the exception should name "jahr" as the bad parameter.

The SV parameter lookup throws System.ArgumentOutOfRangeException with only one string argument. That single-string constructor treats its argument as the parameter name, not as the message. So the exception's Message is the framework's generic out-of-range text, and our German sentence ends up in ParamName. The ESt parameter lookup and the tariff's default branch have the same flaw. The fix is to use the two-argument overload in all three places, passing nameof(jahr) as the parameter name and the German text as the message. I don't want to wrap the exception in a different type, because existing tests already expect ArgumentOutOfRangeException.

I want a test through the Nettolohnrechner constructor for a year that probably has no SV parameters, such as 2015. That year falls inside the accepted ESt range of 1958 to 2025, so the SV error should be the one that surfaces, though the constructor's lookup order still needs a look. The framework appends parameter information to Message, so the test should use Assert.StartsWith with the full German sentence rather than Assert.Equal. The existing ESt year test should tighten in the same way, and it can also check that ParamName is "jahr".